ImageVis.ToBitmap's OnMissing option has many overlapping values (ReturnEmpty, RawGray, Zero, MaxBlack, TransparentBlack, DefaultColor, MissingOnNull). Callers pick them inconsistently for what is really one of two behaviours: render a blank image or give back null. The option should offer just those two choices, with every caller updated.

In this post-processing file, all three ToBitmap calls pass OnMissing.ReturnEmpty. One is the per-field bitmap in the main loop, which skips on null. The other two are a pair of debug dumps of segMask and refMask to C:/imagesTmp. Other modules pass RawGray, Zero, MaxBlack, TransparentBlack or DefaultColor where they only want absent pixels drawn blank. One unary-channel call passes MissingOnNull because it branches on a null bitmap. Since the enum is being narrowed, ReturnEmpty has to move to the blank variant here. That fits the debug dumps best, because they call Save directly with no null check.

I keep the existing `bmp == null` guard. It costs nothing and still covers other reasons ToBitmap might return null. Call sites elsewhere that rely on null, such as the unary-channel one, must get ReturnNull rather than blank. A test should check that ReturnBlank gives a non-null image of the right size when data is missing, and that ReturnNull gives null.